Partial restore to a new location is out of step with the rest of the restore code. A request whose type is OutOfPlace or LocalFile is rejected with "Unsupported partial restore type", even though both are just other names for restore kinds the engine already supports. Out-of-place restore also no longer matches how the backup side and the SharePoint object builder now work with the current site and web. Separately, when a second restore is run from the same backup set, lookup columns that point to items restored the first time do not resolve. All of these should simply work.

The out-of-place restore code calls the object builder in an older style. It uses static factory methods such as SPObjectBuilder.CreateSPSite and CreateSPWeb, which return an object, and then passes that SPSite or SPWeb into PopulateSPSite and PopulateSPWeb. The other restore types, and the reworked backup wrappers, work against one shared current site and web held by SPDisposableObjectWrapper.Instance. The builder's instance methods now read from and write to that wrapper. Navigation population also needs the source InternalPBWeb, and list lookup goes by id and title. I want OutOfPlaceRestore to follow the same model, so I will give it spSite and spWeb properties that forward to the wrapper, just as the other restore types do. That is better than keeping private fields, because two copies of "current web" would drift apart as soon as the builder changes one of them.

The tricky part is RestoreWebSite. spBuilder.CreateSPWeb makes the new web the current one. So when it recurses into a subweb, the current web then points at that child, and the parent's navigation fix-ups would run against the wrong web. Before I recurse, I will store the new web's ServerRelativeUrl. After each child restore I will reopen the parent with spSite.OpenWeb. Only then will I wrap spWeb in the using block for the QuickLaunch and TopNavigationBar work. In RestoreSiteCollection I set spWeb to spSite.RootWeb before populating the root web, and the finally block still disposes the site collection. I still need to check that disposing these objects does not leave the wrapper holding dead references that a later call would reuse.

The engine's dispatch in RestoreSelectedObjects handles only InPlace, NewLocation and WriteFilesToLocal. I will make NewLocation and OutOfPlace both go to OutOfPlaceRestore, and WriteFilesToLocal and LocalFile both go to LocalFileRestore, so that callers using either name are accepted. The start-log code elsewhere already branches on PartialRestoreType.OutOfPlace, which suggests both names are in use.

For lookups, the item remapping table is built again for every restore, so remaps from an earlier run are lost. Before the loop over top-level objects, I will fetch the table for restoreConfig.RequestBackupSetGuid from ListItemTableCache, or create an empty one if none exists. I will pass it to InPlaceRestore and store it back after the loop. One edge case is that an exception thrown partway through the loop skips the store. That is probably acceptable, but it is worth noting. Where OutOfPlaceRestore gets its listItemTable from still needs a look.

The engine also needs the backup set's metadata. I will read it lazily: find the first file in BackupSetDirectory that ends in ".pbmd", ignoring case, and throw a PBException with the localized "could not read metadata" message if there is none. I need to confirm whether StorageSession.GetFilesInDirectory returns bare names or full paths, because that decides whether Path.Combine is correct.

Tests should cover several things. An OutOfPlace request and a LocalFile request should reach the right restore class rather than throwing. Restoring a web with nested subwebs should leave each parent's navigation rebuilt on that parent and not on the last child. A second restore from the same backup set should resolve lookups to items restored by the first. A backup set directory with no .pbmd file should fail with the metadata message.